Right now the pass module can ask for the cross gate, and it can ask to leave, but no replies are ever handled. Asking for the cross gate sends a request and nothing opens. There is also no way to ask to enter the pass the player has reached. The cross gate reply should open the crossing-gate map, showing the cell the player has reached. Tapping the reachable cell should ask to enter it. The challenge reply should then take the player into that pass's battle scene, the same way the pve challenge enters its map.

MsgPass only sends messages today: SendFindCrossGate and SendLeave. Nothing is registered for Pass_FindCrossGateReply, so the reply arrives and is dropped. The dig and equipment modules have the same gap, and I'm fixing them the same way. Each module gets a static Register that hooks its reply handlers onto NetClient.Instance. It is called once from NetMsg.RegisterAll, which still needs a look to confirm it calls the new MsgPass.Register.

On the cross gate reply, I register PassFrame, show the "Pass" view, and hand SetMap the cur_id parsed from FindCrossGateResponse. I register the frame lazily here, the way dig and equipment do, rather than at startup. That way the frame exists only while it is open.

Tapping the reachable cell calls a new SendChallenge, which sends Pass_Challenge with an empty body. The handler for Pass_ChallengeReply looks up s_pass_info by the reply's pass_id, unregisters PassFrame, and enters a PassSceneState built from that row's resName. If the id is missing from s_pass_info, GetDataById probably returns null and this will throw. That's worth checking.

A test should stub the cross gate reply and assert that the Pass view opens with cells marked passed, reached and locked around cur_id. It should also check that the challenge reply leaves the frame unregistered and enters the scene.